Navigation parameter keys such as "Shop", "Article", "Uri", "File" and "Category", the "OpenAlert" message name, and platform names like "iOS" and "Android" are typed as raw strings across the view models. A typo in any one of them silently breaks navigation or alerts. They should each be defined once and shared, so sender and receiver cannot drift apart.

In the shop detail view model, OnNavigatedTo checks for and reads the shop with the literal "Shop". The comment there notes that ShopListViewModel and ShopLocatorViewModel both pass the shop under that key. The map-opening switch compares Device.RuntimePlatform against "iOS" and "Android". Nothing ties the literal on the sending side to the one on the receiving side, so a misspelled key just makes ContainsKey return false. The page then quietly keeps the old shop and title.

I'm adding a TORDALOR.Constants namespace with an ApplicationConstants class that holds the parameter keys and the OpenAlert message name. Every sender and receiver will use it: shop, article, web page, category and alert. For platforms I'll use Xamarin's own Device.iOS and Device.Android instead of inventing my own constants. The "WinPhone" case stays as it is, since I'm not sure a matching Device constant exists. The constant values must equal the old strings. ShopLocatorViewModel and any other "Shop" sender still need a look to make sure they switch over too. A test should navigate with the shared shop key and check that Shop and Title are set, and also that they stay unchanged when the key is absent.